The statement splitters no longer compile now that ESqlStatementType is a class-style type with an ordinal() method rather than a plain C# enum. Its members are not compile-time constants, so every switch that uses them as case labels fails to build. This covers the Redshift splitter here, the shared splitter and other vendor splitters, including the nested switch on a previous statement's type. The library needs to build again, and each splitter must still map every leading keyword to the same statement object, with the same SELECT, UPDATE and DELETE boundary rules as before.

Today this routine gets gnewsqlstatementtype from getStatementTypeForToken, takes the solid token before the current position, and switches directly on the type value. The sstinvalid case yields null. The sstselect, sstupdate and sstdelete cases run the look-behind and look-ahead checks that decide whether the keyword starts a new statement. The sstredshiftAbort case builds a TRedshiftAbort and copies the matched type onto it. Every other case creates the matching statement class, such as TRedshiftCopy, TRedshiftVacuum or TMergeSqlStatement, though the sstExecutePreparedStmt case first makes a static crr call before creating TExecuteSqlStatement.

The cause is a compile error. ESqlStatementType is now an object type that exposes ordinal(), so ESqlStatementType.sstselect and its siblings are static instances, not constants. C# only accepts constants as case labels, which means every case in this switch is invalid. The same pattern breaks the other splitters that switch on the type, including the inner switch on prevsql.sqlstatementtype in one of them.

I have a few options. I could rewrite each switch as an if/else chain using equality, or replace it with a dictionary from type to a factory delegate. Both lose the existing structure. The dictionary also does not fit the select/update/delete cases, which carry real logic. Pattern-matching guards with "when" would work but add clutter to roughly sixty labels. The least disruptive fix is to switch on the ordinal, cast to a nested plain enum, and qualify every case label with that nested enum. The bodies stay exactly as they are, so the look-behind rules and the assignments keep their current behaviour. The same mechanical rewrite should go into every splitter that switches on ESqlStatementType, so they all stay consistent.

There are some edge cases to watch. The cast is only correct if the nested enum declares its members in the same order as the ordinals the class assigns. If they drift apart, keywords will quietly map to the wrong statement class. I need to check that ordering rather than assume it. Switching on a class instance also means a null gnewsqlstatementtype now throws when ordinal() is called, where a value-type enum could never be null. getStatementTypeForToken probably returns sstinvalid rather than null for unknown tokens, but that still needs a look. Assignments such as copying gnewsqlstatementtype onto the abort statement's sqlstatementtype keep passing the class instance, so nothing changes there. The labels hwg and hwk have unclear names, but they must exist in the nested enum under the same names for the function and procedure cases to compile.

Beyond this file, every switch on ESqlStatementType elsewhere needs the same treatment, including nested ones. Any default branch or fall-through that relies on the type should be checked too. Code that compares the type with == should still compile against the class, but its equality semantics are worth confirming.

A test should feed each Redshift leading keyword through the splitter and assert the concrete class produced, for example ABORT giving TRedshiftAbort with the matched type preserved. It should also cover the boundary rules: SELECT after an opening parenthesis, UPDATE preceded by token 323 or 306, DELETE preceded by 323, and the state in which these always start a statement. These should split exactly as before. A test that walks every nested-enum member and checks that its ordinal matches the class instance would pin down the ordering assumption.